Several view model files in the WinUI project carry `using` directives for namespaces they no longer use, some of which probably no longer exist. The goal is to clear out these stale imports so the files build cleanly without unused-namespace noise and are easier to read and maintain.

This view model file imports a long list of namespaces, including NorraVio.Contracts, NorraVio.Text, the AI, AI debugging, export and tasks service namespaces, the utility namespace, and the TeachingMaterialReview use-case namespace. Nothing that remains in the file seems to need them; they probably date from code that has since moved elsewhere. Other view models in the same folder have the same kind of leftover imports, so I am cleaning them all in one pass rather than piecemeal. A couple of small model and result types are also being added elsewhere, which probably need a look to see how they relate.

I am removing only the directives, not touching any code. The risk is that a type from one of those namespaces is still referenced somewhere in the file, or that an extension method gets resolved through it. So the check is a full build with no new errors. There is no behaviour to test, but existing tests should still pass.